If a chosen photo folder disappears after the settings are confirmed but before processing starts, the run fails silently. The wizard never reaches the finished page and never reports a reason. The run should end on the finished page with the failure recorded in the error log, so the user can see what went wrong.

Today the processing routine has a bare catch (Exception) with an empty body. Any exception that escapes the per-image handling, such as a missing input folder during enumeration, is swallowed. ShowFinishedPage is never called, and nothing reaches _errors. Individual image failures already get their own message, but a failure of the whole run does not. I'll capture the exception, increment _errorCount, and append a line saying processing stopped and why. Then I'll call ShowFinishedPage, which matches how the normal path ends. This is better than pre-checking folder existence, because a pre-check would still miss other failures, and the catch covers all of them. I also want the WorkFlows loading to tolerate a folder that could not be created. The creation error is ignored, so GetFiles on a missing folder would throw. Using an empty list keeps that case harmless.

The test deletes a real photo folder after ChooseSettings and before clicking _startProcessing. It asserts that the finished page appears and that the _showErrorLog link is visible. That visibility probably depends on _errorCount being non-zero, which is worth confirming in ShowFinishedPage.